The wheel plugin's grouped parameter list leaves out the reference center point coordinates (X, Y, Z). So the center point is not handled together with the other geometry and manufacturing parameters. It should be part of that group, so it takes part wherever the group is used.

In the wheel plugin there is a long parameter list, probably some dependency or grouping declaration. It names the slot geometry, the diameters and thicknesses, the manufacturing linear and angular offsets along X, Y and Z, and then SlotLeftOffset and SlotRightOffset. The reference center point coordinates are not in it. So whatever this group drives probably ignores changes to the center point, such as recomputing, invalidating or serializing. I want to add ReferenceCenterPointX, ReferenceCenterPointY and ReferenceCenterPointZ, placed after the manufacturing angular offsets and before the slot side offsets.

I am placing them there so they sit next to the other positional X/Y/Z groups. If the list is consumed by position, inserting them in the middle could shift meaning, so I still need to check how the list is used and confirm those three identifiers already exist as parameters. A test should change each center-point coordinate and check that the wheel reacts the same way it does when a manufacturing offset changes.